The iFood POS API base address is hard-coded in every call: token, event polling, acknowledgment, SKUs, categories, prices, statuses and order status. Pointing the integration at a different host means editing dozens of literals. The base address should be defined once and shared by all of these calls.

This file's acknowledgment call posts to the events/acknowledgment route and its polling call reads from events:polling. Both build their RestSharp client from a full literal URL that carries the host inline. The same host literal repeats across the FuncoesPedidosIFOOD partial class. It appears in the oauth token call, the sku, option-group and category link calls, prices, merchant statuses and readyToDeliver. Nothing ties those copies together, so a change to the host or a typo in one of them silently splits the integration. I'll keep each route exactly as it is, including the v1.0 and v2.0 prefixes. Only the host part moves to a single value, GwEnum.UrlIfoodPos, and each call appends its path to it.

One detail matters for the concatenation. That value must not end in a slash, because every path here starts with one. Otherwise the URLs would contain a double slash. Call sites that use interpolated strings get the same treatment, so every call site reads the same way. I still need to search the project for any other remaining copies of the host. A test should check that the acknowledgment, polling and token URLs come out the same as before.